The Game scene still places a collider "Platform" under the player at the spawn point, because the player and creatures could not stand on the map's own grass. Now they should land and walk on the generated terrain. The scene should rely on the map alone, with no extra floor.

Today `Scenes.Game` builds the scene and then adds a `Platform` object with a `Collider` at (16.5, 3.5, 16.5). It returns the player at (16.5, 5, 16.5), so the player lands on that collider and not on the grass blocks. The summary comment says so too. The platform hides the fact that map blocks were not solid. Other work probably makes the map's grass collide directly, so characters stand on it. Once that is true, the platform is dead weight and also masks regressions. I delete it and reword the summary so it says the player stands on the grass. The spawn position stays (16.5, 5, 16.5).

Other code changes alongside this. The creature tests no longer build a big ground collider and import a grass layer through `MapLoader.Import` instead. A new test generates terrain with `FlatMapGenerator`. It checks that a cow ends grounded at y 5, and that a mob walking into a two-high stone wall stops at x between 16.4 and 16.5. Those tests pin down that the map alone supports and blocks characters.